The customer-list call used for the customer combo is still named `GetDanhMucKH`, an unclear abbreviation, and this form's close callback is still named `luuFormClosed`. Both should carry clear names: the customer call should read as "customer list". The event should say a form closed, so that forms using it read consistently.

This form fills `cmbKhachHang` from `DanhMucDoiTuongNghiepVu.GetDanhMucKH().DataView`, showing `TenCongTy` with `ID` as the value. Other forms and a report loop also call `GetDanhMucKH`, so the rename to `GetDanhMucKhachHang` has to reach every caller at once. Keeping an old alias beside it would leave two names for one list, so I update all call sites instead; a search for any leftover `GetDanhMucKH(` still needs to be done. The loaded customer list itself does not change, only the name it is reached by.

In the closing handler, the callback fires only when it has a subscriber and `_AnNutLuuSua` is true, and `DialogResult` is set to OK on every close. I keep that condition and ordering exactly and only switch the member to `ClosedForm`. The declaration elsewhere in the form and every subscriber of the old `luuFormClosed` probably need the same rename, or the build breaks. A test should confirm the callback runs only after save or edit was pressed, and that `DialogResult` is still OK either way.